The `-timeout` option and the SDDL collector have no end-to-end test coverage. Nothing checks that a command running far past its timeout is cut off, that the run still finishes and exits normally, or that later sequence steps still write their output. Nothing checks either that an SDDL string with both a DACL and a SACL keeps both sections in the generated XML. A regression in either area would slip through unnoticed, so I want a test that pins down both behaviours through a real run of the tool.

The existing tests drive the tool through the `Run` helper, which passes command-line arguments and returns an exit code. They then open the produced zip and inspect entries with `Read`. No test combines a custom `-def` sequence file with `-timeout`, and none feeds an SDDL string holding both a DACL and a SACL. I want a single test that writes a three-step definition. The first step is a PowerShell `Start-Sleep -Seconds 60`. The second is the ScheduleService COM collector. The third is the SDDL class fed `O:BAG:SYD:(A;;GA;;;SY)S:(AU;SA;GA;;;WD)`. The test runs these with `-timeout 3`.

The timing check needs to be loose enough not to flake on a slow machine but tight enough to prove the sleep was not waited out. A 40-second ceiling on a stopwatch sits well under the 60-second sleep and leaves room for process startup and the other steps. The run should still exit with code 0. In result.json, "Slow" should report status -1. I also expect "Tasks" to report status -1, probably because that collector either exceeds the short timeout or cannot complete in a test environment. I should confirm that against the collector before relying on it, since a wrong expectation there would make the test brittle.

For SDDL, the risk is that parsing stops after the DACL and drops the SACL. Asserting that both an `A` and an `AU` AceType appear in sddl.xml checks that both sections survive, and that the SDDL step still runs after the earlier steps hit the timeout.